Two download-completion handlers in the updater each carry their own identical copy of the fatal-error handling. On error, both stop the process, show the "Erro Fatal" message box with the error text and inner exception, and exit. Because the copies are duplicated, any change to how a failed download is reported has to be made twice and can drift. I want one shared failure path, with unchanged behaviour for users.

Right now, when eD.Error is non-null in either download-completed callback, the code sets _stop to true and shows a MessageBox formatted as "Erro Fatal:\n{0}\n{1}" from the error's Message and InnerException, titled "SYNC NF-e - Erro" with an error icon. It then calls Application.Exit and returns. The two blocks are character-for-character the same apart from indentation. I'll pull them into a single private static helper that takes the Exception, and call it from both places. It sits next to abrirEmissor, which already follows the same style of setting _stop and acting. I pass the exception instead of the event args so the helper does not depend on the event type.

The return after the call stays at each call site. The helper cannot end the callback itself, and without that return the code would fall through to totalArquivosBaixados++ or the version check. The order still matters: _stop is set before the modal box, so other work that watches _stop sees the stop request while the dialog is open. A test, or a manual check, should confirm that a failed download in either path shows the same message and exits, and that the download counter is not incremented.